The protocol classes in the Http namespace talk to their connection through opaque single-letter calls such as c(), C(), a(), A() and b(). The connection side now has descriptive operations for resetting the retry, cancelling, querying the connection state, opening, sending binary data, receiving and getting the owner. This protocol should use those names so it keeps compiling against the renamed connection API and so readers can tell what each call does. The protocol's behaviour should stay the same.

Today this protocol calls its connection through letters. Connect() calls c(), Close() calls C(), GetState() switches on a(), Open() passes the URL, port and three more arguments to A(...), and both Retry() and the request-dispatch path push a byte array through A(data). Update() drains responses with b(), and response handling reaches the owning state through A() before raising ResponseEvent or ConnectionErrorEvent with A(event, true, true). Overloads of A stand for opening, sending and getting the owner, so neither a reader nor the compiler's error messages help much. The connection classes are moving to readable names, and GetConnectionState() is being added to the connection interface, so this file has to follow.

I am mapping each call to its counterpart by meaning. Connect goes to ResetRetry, Close to Cancel, the state switch to GetConnectionState, the five-argument open to Open, the byte sends to SendBinary, the polling loop to Receive, and the owner lookup to GetOwner. The A(event, true, true) call on the owner belongs to the state class, not the connection. It probably gets renamed elsewhere, if at all, so I leave it alone. I am renaming only, with no restructuring, so the order of calls stays the same.

The sibling protocol that also switches on Connection.a() needs the same update. Other callers of the old names probably do too, and I still need to check them. A test should cover the full flow: Open then send, Update draining Receive until null, and GetState reporting IDLE when the connection reports DISCONNECTED.